The basket view code-behind imports a set of namespaces it no longer uses: LoadNb, PluginUtilHelper, Trader.UHelper, TradingInfo.FileLoad and its Config, LDsdkDefineEx.Bridge2, and Contract.DependencyInterface. This extra coupling ties the basket views to unrelated modules and adds clutter. Trim the imports down to what the view actually needs.

This view file in WELVAVEX.Client.Basket.View pulls in Basket.LoadNb, PluginUtilHelper, Trader.UHelper, TradingInfo.FileLoad, TradingInfo.FileLoad.Config, LDsdkDefineEx.Bridge2 and Contract.DependencyInterface. It also keeps the imports it really uses: the ViewModel, DataCenter, Commom.Controls, Telerik, MEF composition, WPF, ClientPlugin and the Prism event aggregator. Several sibling basket views carry the same block of stale imports, so I'll trim them all the same way. Some of them also import Contract.DependencyInterface, and I'll drop it only where it isn't used.

Before removing each namespace I need to confirm that nothing in the class body, or the partial class generated from XAML, resolves a type through it. If something does, the build breaks. I also have to watch for ambiguous type names. Elsewhere the basket view models are getting an explicit alias for AccountInfoViewModel and for Telerik's InputMode, and that is a hint that name clashes matter here. Behavior should be unchanged, so a clean compile is the main check. No new unit test is needed for this file.